When someone starts a direct chat and writes right away, the recipient's chat never shows that first message. The invite is accepted automatically, but the ongoing chat loop only asks for what is new since its last sync, and the joined room arrives without its earlier history. Newly joined rooms should come with the messages already in them. User IDs should now carry the 127.0.0.1 server name.

The direct-message test today has cia sync twice, both with a null since token. So it only covers the first-sync path, where the server naturally returns everything, and it never checks any message. The real chat loop is different. The first sync sees the invite and joins it, and every later sync passes the previous NextBatch. On that incremental sync the room likely appears with an empty or partial timeline, so "Välkommen" from bo is lost. The fix probably belongs in how the client handles a room it has just joined. Either it requests the room's full timeline on the first incremental sync after joining, or it fetches the history separately. I still need to check which path SyncAsync takes.

I also see that user IDs now end in 127.0.0.1 instead of localhost, so the register test's expected ID changes with whatever now sets the server name. The test should mirror the loop exactly. Bo sends a message before cia ever syncs. Cia syncs once with null to join, then syncs with invited.NextBatch. It should then get exactly one room, with the right RoomId, bo's display name, and a single message whose Body is "Välkommen". The attachment checks that follow stay as they are.